When the bus conversation is triggered after the bus has already been passed, the method returns early, but the player is still flagged as talking and the auto-start timer is cancelled. This leaves the conversation state stuck. An early-exiting conversation should leave that state untouched.

Right now the method closes the phone, then clears autoStartConversation, resets conversationTimer and sets playerTalking to true. Only after that does it switch on convoEnum. In the BusConvo case, if mikeInCar.passedBus is true, it returns without calling SetCameraForPlayer or starting any dialogue. The existing comment even says the return comes after playerTalking is set. The result is that playerTalking stays true with no dialogue running to clear it, and the pending auto start is discarded.

My fix is to move those three assignments below the switch, just before SetCameraForPlayer. Then any early return in the switch leaves the talk and auto-start state as it was. I prefer this to clearing the flags inside the return branch, because it also covers any future early return. The phone still closes before the switch. I still need to check whether that is acceptable on the skipped path. The comment should be reworded to match the new order.

A test should trigger BusConvo with passedBus true and assert that playerTalking, autoStartConversation and conversationTimer keep their prior values. A second test should confirm that the normal path still sets them before the camera call.